When a grid's ItemsSource is replaced after the filter items have already been bound to its FilteringContext, the filter items keep offering the values and counts from the old rows. This happens with a page whose binding supplies the source after the items are bound. The result is that a user opening a column filter sees stale cities and counts, or none of the new ones. Replacing the source should refresh the offered filter values right away, so they match the new rows without any other action.

Right now the ItemsSourceProperty change callback only assigns the new value to data.ItemsSource. Nothing tells FilteringContext that the rows underneath it have changed. Anything bound to that context, such as the filter items that list distinct values with counts, probably recomputes only when the context announces a filter change. So it keeps the old list until the filter model or the search string changes.

I plan to route the property callback to a small private method, OnItemsSourceChanged. It first sets data.ItemsSource and then calls FilteringContext.NotifyFilterChanged(). The order matters here: the notification has to come after the data source is swapped, or listeners would recompute against the old rows. I could have done the refresh inside the data layer instead, but FilteringContext is owned by the grid, and the grid is where the property changes. Reusing the existing notification also avoids inventing a separate refresh path. A null source goes through the same path. I assume listeners cope with an empty data set, but that still needs a look. Whether the existing filter state, like a search string, survives the swap is left as it is. The notification should only make the items recompute under that state.

The test extends the existing filter-items case. After checking the offered values under a search string, it assigns a new array containing one in-stock Good from Minsk. It then asserts the offered text is "Minsk:1", which shows the old cities are gone and the new count is correct.